When a component is added to a ComponentContainer, it cannot be looked up through its base types, and it has no reference back to the container that owns it. Components should be findable by their concrete id and by their base ids, and they should know their container.

Right now the add path creates the component, either from the pool or through Activator.CreateInstance. It sets isCreatedFromPool, checks the declared dependenceIds, appends the component to m_components, and stores it in m_plainComponents under baseComponent.compId. Nothing on this path visibly assigns compId, so I'll confirm whether it can still be unset when it is used as a key. Nothing registers the component under its base ids either, so a lookup by a base type misses. And parentContainer is never set.

My plan is to assign compId right after creation. I use the caller's compId when it is non-negative, otherwise ConcreteIdHelper.IdOf(compType). After storing the component under compId, I also store it under each base id. Those ids come from the caller's baseIds, or from ConcreteIdHelper.BaseIdsOf(compType) when baseIds is null. Then I set parentContainer. Taking optional ids from the caller lets pooled or precomputed paths skip recomputing them. The method signature and its callers probably need updating to pass compId and baseIds.

One edge case is two components that share a base id: the later one overwrites the earlier in m_plainComponents. Removal should probably clear the base-id entries too, and that needs checking. Tests should confirm lookup by both the concrete id and a base id, the value of parentContainer, and that the -1 and null defaults give the same result as computed ids.